The bAV front end (093) sends string values that our serialized enums in the BiPRO data types don't define. Examples are "Undefiniert", "TARIF", "Tarifoptimierung", "Kapitalwahlrecht", "Endgehalt" and "leistungsorientierteGehaltsumwandlung". Deserialization should accept these values so that requests from the new front end don't fail.

This file has two enums under SYRIVO.Net.DM.Bipro.Datentypen, each member tagged with an EnumMember attribute. One ends with RenteFrei and Altbeitrag, the other with Direktzusage and DirektzusageMindestleistung. The data-contract serializer maps a wire string only to a member whose EnumMember Value matches it. Any value the 093 front end sends outside that set probably fails to deserialize. The fix is to append the missing members with Value strings matching the front end's spelling exactly, including the lower-case "leistungsorientierteGehaltsumwandlung". I'll add a comment marking them as added for 093.

I append instead of inserting into the middle so the existing members keep their implicit ordinal values. That matters in case anything stores or compares the numeric value. Several other enums need the same kind of additions, so I handle them all consistently. A test should round-trip each new string through the data-contract serializer. It should also confirm that the older members keep their numeric values.